If a row in the video list is selected and I then open another folder, the newly added videos are not handled correctly. The list and the NDVI chart end up out of step, and the wrong videos are added or removed. Opening a second folder should keep every loaded video checked, and generating the chart should give one series per video.

The check-state handler on checkedListBox1 works out which row changed from checkedListBox1.SelectedItem, not from the event's own index. When a user clicks a checkbox, the two usually match. When a folder is loaded, though, the rows are checked by code while SelectedItem still points at whatever row the user last picked. In that case the handler reads the selected row's state. It then removes or adds that row's video in m_lChartFiles and drops its chart series, and the new row is left alone. A second removal of the same name probably gets -1 from FindIndex and fails. I'll switch every lookup in the handler to e.Index and checkedListBox1.Items[e.Index], so the row that actually changed is the one acted on.

The test should reproduce that case. Load two videos, set SelectedIndex to 0, then open a second folder with two more red videos. After that it should check that all four items are checked, and that pressing btnGenerateChart gives four series in m_cNdviChart.